Across the DorveMexView code, the local variable that holds the connection from DatabaseInterface.CreateDBConnection() is named Database, in PascalCase. That reads like a type or property and breaks the C# camelCase convention for locals. Renaming it consistently everywhere makes the code easier to read and keeps it uniform, with no change in behaviour.

In this method, the connection returned by DatabaseInterface.CreateDBConnection() goes into a local SQLiteAsyncConnection called Database. It is then used once, for the QueryAsync that loads RelatedAssessment rows by AssessmentParentId, ordered by SiteVisitDate DESC. The same PascalCase local shows up in UpdateTableNames, the delete-submit handler, the data-table row builders and the report-control photo update. There it is sometimes declared with var and used for QueryAsync, InsertAsync and ExecuteAsync. I'm renaming it to database throughout rather than turning it into a shared field or property, because each method opens its own connection and I don't want to change lifetime or behaviour.

The only risk is missing a use in some method, or a local that now shadows a member called database, so I still need to check for those. The compiler will catch any reference I leave behind. The SQL text and its parameters stay exactly as they are, so any existing tests should pass unchanged.